When points are taken from a 3D polyline, only its vertices come back, even when the caller asks for a spacing through MaxDist. Densifying a figure or draping it onto a surface at an interval leaves long straight legs undivided, so elevations between vertices are never sampled. 3D polylines should be divided along their straight segments at that spacing whenever no target segment length is given, the same way arcs are chorded.

The point-gathering loop walks each parameter of the curve from 0 up to the last vertex and adds only the point at each integer parameter. For a Polyline3d every segment is straight, so nothing is added between vertices. DivideSegment can already split a straight leg, but only by PntPrm.TarSeg. It exits at once when TarSeg is zero or less or when the leg is no longer than TarSeg. Callers that densify or drape pass their interval as MaxDist, which PointParms describes only as the longest chord along arcs. Straight legs therefore stay whole.

I will let DivideSegment fall back to MaxDist when TarSeg is not above zero, and leave the rest of its logic alone: the BalPts rounding and the ceiling with a small epsilon. In the loop, for a Polyline3d, I add the interior points between the vertices at ParIdx and ParIdx + 1. The guard ParIdx < EndParam stops it from reaching past the last vertex on an open curve. For a closed curve the loop already stops one short, but its last index is still below EndParam, so the closing leg gets interior points too. A MaxDist of zero or below still gives vertices only, because TarLen is then zero or less. The PointParms summary needs a note that a positive MaxDist now also divides straight segments when TarSeg is not set.

A test should drape or densify a 3D polyline over a sloped surface and check that the intermediate vertices fall at the requested spacing. It should also check that a leg shorter than the spacing gains no points and that a set TarSeg still wins over MaxDist.